Deleting a catalogue entry by EntityId can remove the wrong record from the backup database. The delete runs against the main database and then, when the backup exists, against the backup with the same EntityId. The same entry can carry a different EntityId in the backup, so the backup delete may hit an unrelated row or nothing. This affects both the Zp_Info delete and its Zp_Pdf counterpart. Deleting an entry should remove that same entry from the backup, identified so that it matches reliably across both databases, and never touch another row.

Today Delete(int EntityId) builds a delete on Zp_Info keyed by EntityId and runs it against ConnStringZpAccess. Then, if ExistsZpAccessBak is true, it runs the identical SQL with the identical parameter array against ConnStringZpAccessBak. DeletePdf does the same for Zp_Pdf. The doc comments already warn that EntityId values are not shown to match between the two databases, so the backup delete may remove another row or nothing. Reusing the same SQL and parameters for both databases is the pattern the class summary describes for every write. That pattern is the cause here, because EntityId is the one key that is specific to each database.

The entry's identity that does carry across is ZpInfoId, which both Zp_Info and Zp_Pdf hold. So I want to translate EntityId into ZpInfoId using the main database, then delete from the backup by ZpInfoId. The order matters. The lookup has to happen before the main delete, because afterwards the row is gone and there is nothing left to read. So when the backup exists, I query "select ZpInfoId from Zp_Info where EntityId=@EntityId" (or from Zp_Pdf for DeletePdf) on the main connection first. Then I run the main delete unchanged, and then delete from the backup by the ZpInfoId I read. I skip the query entirely when there is no backup, so the main-only path costs nothing extra.

One alternative is to look up the backup's own EntityId by ZpInfoId and reuse the original SQL. That is an extra round trip for no gain, since deleting by ZpInfoId directly is simpler. Another alternative is to change callers to pass ZpInfoId. That widens the change, though, and the public signature Delete(int EntityId) should stay. I build a separate parameter array for the backup rather than mutating the shared one. I declare @ZpInfoId as OleDbType.VarChar. I should probably confirm that ZpInfoId is in fact a text column in both tables, since the value comes straight from the DataTable cell.

For edge cases, if no row in the main database has that EntityId, the DataTable is empty. The backup delete is then skipped rather than issued with a null. I guard that with dt.Rows.Count > 0, and I initialise dt to an empty table so the guard also works when the backup is absent. If ZpInfoId is not unique in the backup, the delete by ZpInfoId removes every matching row there. I take only the first row from the main lookup, which assumes EntityId is unique in the main table. That is likely but worth checking. If ZpInfoId itself is null in the main row, the backup delete would match nothing, which is acceptable.

Nothing else needs to change in code. Delete still only touches Zp_Info and DeletePdf still only touches Zp_Pdf, as the existing inline comment says. I do update the class summary and both method comments. They should state that the EntityId deletes find the backup row by ZpInfoId instead of replaying the same SQL. Other writes in the class that key on EntityId may share the same flaw. They should get a look, though I am not changing them here.

A test should seed the main and backup databases with the same ZpInfoId under different EntityIds, plus an unrelated backup row whose EntityId equals the main one. Calling Delete with the main EntityId must remove the matching backup row and leave the unrelated row intact. The same scenario applies to DeletePdf. A second test covers a nonexistent EntityId: nothing changes in either database and no error is raised. A third covers the case with no backup present: the main delete still works.